The item UI scripts carry redundant string operations. Scene checks call ToString() on Application.loadedLevelName, which is already a string, and the "Sell for $" and "Buy for $" popup labels append an empty string for no reason. Remove this noise across the store, item panel and shop panel scripts so the code reads clearly, and keep the behaviour and the displayed text exactly the same.

Right now VItemStore compares Application.loadedLevelName.ToString() against "Inventory" in three places: the tap handler that picks the sell popup, the gold-calibration step, and the branch that decides between ConfirmSell and EquipItem. loadedLevelName is already a string, so ToString() just returns the same value and adds noise. It would throw on null, but plain == handles null fine, so dropping the call cannot make a working path fail. The popup labels build "Sell for $" + Price + string.Empty. Once Price is concatenated with a string, the result is already a string, so the trailing empty string changes nothing.

I'm simplifying these expressions rather than pulling the scene names into constants, because the goal is a minimal, clearly behaviour-neutral cleanup. The same patterns appear in VItemPanel's Inventory check and in VShopPanel's "Buy for $" label, so I'll fix those as well to keep things consistent. Other scripts probably use the same idiom and still need a look. No new logic needs a test. A quick check that the sell and buy popups still show the same price text, and that the Inventory branches still fire, is enough.